The SDK bridge fetches the player's level with a bare magic number, citymager.GetBuildLV(10), when paying and when entering the game. Nobody can tell which building that is. It should name the building, as other code is being changed to use named values, so the level reported to the channel SDK stays clear and maintainable.

In QuickSDKCtr, both the pay path and the enterGame path build role data from citymager.GetBuildLV(10). The literal 10 stands for a specific building whose level counts as the player's level for the SDK. Nothing in this file says which building that is, and both call sites repeat the same hard-coded number. The same cleanup is happening elsewhere: game state 9 becomes GameState.City, login type 1 becomes SDK_Type.BINDTYPE_YIJIE, and the phone-level bounds move to Phone_Performance_Level values. So I'll pass (int)SpecialBuild.FightTown instead of 10.

I am not adding a local constant in this class, because that would copy an identifier that should live in one shared enum. Behaviour must not change, so I still need to confirm that SpecialBuild.FightTown equals 10. If that enum member does not exist yet, I have to add it. A check that the cast value is 10 would pin this down, so that role data sent during pay and enterGame keeps reporting the same level.